The V1 record decoder in the Nfc namespace carries redundant checks. It validates that the data is exactly 4 bytes and returns early otherwise, then re-checks length and validity later. This clutters the code and hides its real contract. Simplify it without changing behaviour.

The decoder sets valid only when data is non-null and its Length is 4, and returns null otherwise. Past that guard it still computes Math.Min(4, data.Length), which can only be 4. It also starts with a null DecodedV1 and assigns it under a second check of valid, which is always true at that point. Neither check can change the result, and both suggest that shorter inputs or invalid records might get through. I'll allocate a fixed 4-byte array, copy 4 bytes, and return the new DecodedV1 directly. It still passes valid through, which is now always true.

Two things stay the same. BitConverter.ToUInt32 still reads in machine byte order, and the same bytes still feed Base32.GetStringFromBase32. A test should pin down that null and non-4-byte inputs return null. It should also check that a 4-byte input gives the same toyType, product code and copied bytes as before, and that the copy does not alias the input.